The doc comments on the in-game GUI manager and its outer game GUI manager have drifted from the code. The class summary still claims the manager holds flags shared by the fight's tutorial and the HUD. Other summaries mostly restate the method names, or narrate long behaviour such as the target-camera Update that will go stale. I want these comments trimmed so what remains is accurate and worth reading, in the project's usual comment style. The one non-obvious point, why the landing screen starts its pop-ups where it does, should be kept.

Right now InGameGUIManager's class summary says it owns the HUD, the screen open over it, and "the flags the fight's tutorial and HUD share". That last part probably no longer describes this class, so I'm cutting it back to the HUD (CommonGUI) and the open screen. The summaries on OpenGUI and CloseGUI only repeat their names. The one on OpenItemWindow does the same, and so does PressFishingGo's in GameGUIManager. All of those can go.

The Update summary is the riskiest. It walks through how the target-camera mode starts, how the marker follows and is sized by distance against the target range, and how it ends. That is a lot of behaviour to keep in sync with m_CommonGUI.IsTargetItem and targetItemUpdate. The code is the better source, so I'm dropping it rather than rewording it. The OpenLandingGUI summary mixes the obvious part, opening LandingGUI with the fight fish, with one thing that isn't obvious: SendMessage("startMissionClear") is meant to begin the pop-ups in step with the end of the result animation. I'm keeping only that intent, as a short inline comment right above the SendMessage call. It is in Japanese, like headers such as the one on m_FishingSettingGUI.

Nothing executable changes. OpenGUI still calls CloseGUI before opening, and OpenLandingGUI still calls SettingText before sending the message. A check only needs to confirm that both files still compile and that landing still triggers startMissionClear after the text is set. Other files are being trimmed the same way, so I'll keep to one rule everywhere: drop the summaries that restate a method's name and keep only the intent the code can't show.